Returning to the map from a level never counts toward the promo ad, so players coming back from play never see it. Each return from a level should count as a visit to the promo ad, but only once the ads have started.

At the moment, MapManager's startup checks EffectManager.Instance. If no audio is playing, it starts the music for the first time. If something is playing but "gameMusic" is not, it assumes we are back from a level and starts GameStopRoutine so the ambience fades back to the music. That second branch is the one reliable sign of a return from a level. Nothing in it notifies the ad side, so the promo ad never learns about these visits. I will turn the else-if into a block that still starts the coroutine and then calls Show on MelterioAds.Instance.

I am going through Invoke("Show", 0) rather than calling the method directly. This leaves the decision about whether ads have started to Show itself, and it runs outside the current startup frame. I still need to check that Show really respects the "ads started" condition. I also need to check that MelterioAds.Instance is always present here, because nothing guards it the way EffectManager.Instance is guarded. A first launch must not count as a visit. A test should show that one return from a level adds one count and that the first entry to the map adds none.